When the receipt printer is offline, printing the ticket after a Nexi terminal operation throws. That exception breaks an approved payment, or its void, even though the terminal already approved it. A printing failure should only be logged. The approved operation should still be stored or dropped as normal, with no warning popup.

Right now PrintData builds the schema with PrintReport.PrintOperation(posData) and hands it straight to PrintReport.PrintLocalDocument(os, schema). Nothing guards that call, so a printer error escapes and travels up into the payment flow. The terminal has already approved the operation by then. Letting the exception propagate makes the plugin treat it as failed, so the STAN is probably not recorded on payment or not cleared on return. The comment I'm adding says printing failures are "only logged too", so I'll follow the logging style already used in this class. I'll wrap both the schema build and the local print in a try/catch on Exception. In the catch I'll log a "Printing failed" message tagged with className, then log the exception itself. I won't rethrow.

The other processor class has the same unguarded PrintData, so it gets the identical guard. A test should set ReceiptPrinter.Offline before the operations. It should then pay and assert the order's STAN is set, return and assert the STAN is null, and check that no warning popup appears in the output.